The device tests drive the phone's hardware by hand. A QR scan calls the ZXing scanner view on the main loop and then waits a fixed time. A signature digs through the popup stack to find the signature pad and adds a stroke to it. The camera and the file picker are stubbed by assigning static delegates that must be reset afterwards. Every test repeats this plumbing, and each copy has its own waits and checks. Scanning, signing, picking a photo or file, and setting a position fix should be plain steps a test writes the way it writes taps.

Today this test class has two private helpers. ScanQr calls ZXingScannerView.Scan on the main loop, asserts that it returned true, and then settles the screen for ten seconds. Sign takes the last popup on PopupNavigation's stack, finds the first SignaturePadView among its descendants, adds a three-point stroke whose end height can be set, and settles for two seconds. Another test class has its own copy of the scan call with a five-second settle. It asserts the result the first time and ignores it the second time. Other tests assign Plugin.Media.CrossMedia.Camera and Xamarin.Essentials.FilePicker.Picker, and each has to null them again in a finally block so later tests do not see the stub.

The real need is that a phone interaction should read like the rest of a test script. AppSession.Do already takes steps such as "tap Next". So I want AppSession to understand "scan <text>", "sign <view type>", "camera <path>", "file <path>" and "location <lat> <lng>", and to settle the screen itself. The settle then lives in one place. It no longer depends on which test copied which number, and the reset of any stubbed device answer can belong to the session rather than to each finally block.

I could instead move ScanQr and Sign into a shared helper class and keep calling the ZXing and SignaturePad types directly. That keeps every test file bound to those libraries, though, and it still leaves camera and file picking as static assignments. With steps, one call can chain a scan and a tap, or a signature, a Next, another signature and a Save. The two-page print signature becomes one line, and the tests stop importing ZXing at all.

A few edge cases need care. The scanned text is the rest of the step after "scan ", so URLs and Guids work, but anything containing spaces would need thought. The Guid is passed through string concatenation, which should give the same text as ToString. The old Sign aimed at the top popup, and the second signature in the print flow drew a different stroke end, 90 instead of 50. With the step, both signatures use the same form, so the lookup of SignaturePadView must find the pad on whatever popup is on top after Next, not a stale one underneath. Scanning should probably fail loudly when no scanner is showing, as the old assert did. It must still let the duplicate-server and invalid-voucher scans reach the app, because there the app is expected to refuse.

One piece of product code changes alongside. The signature popup's SignAction handler in Globals currently pops the popup itself and then completes the task. It should only call TrySetResult. That leaves the popup's own handling to close it, so the close probably no longer happens twice when Save is tapped. I still need to check that the page really does close on Save, or the next screen waits would stall.

The existing tests pin down most of this. Each scan must lead to the expected page or refusal message. Each signature and Save must flip the server flags: isdelivered, isdelivered2, and scheck_i set to 1. The print must still contain the customer name. The camera and file steps must attach without any static stub left over. A new check on the customer detail page should confirm that "location 16.8 96.15", followed by tapping imgBlackLocation, stores lat and lng on sale_customer and switches the icon to imgRedLocation.